The new pro controllers need things from a 3D GUI item that it cannot give today. The drop-down row has to tell whether it draws as a list row, on a map, or as an icon alone; in icon style the chosen item covers the label. The event editor has to switch its panel on through the item. Callers also want a plain way to show or hide an item. Items should carry a visual style, defaulting to the list look, and should be able to be switched on and off through the item interface.

Today syvelinGui3dItem holds its GameObject, collider, controller, size, the interactive and gesturable flags and its callbacks. There is no visual style on it, and nothing in the item interface toggles the GameObject. The event editor's Edit calls item.isActive = true, and the drop-down row needs an icon style that changes its layout. Controllers only see syvelinIGui3dItem, so neither works until the interface grows.

I'll add an EVisualStyle enum inside syvelinGui3dItem with List, Map and IconStyle, listing List first so that the default field value is the list look. A plain get/set property will hold it. I'll also add a set-only isActive that forwards to _gameObject.SetActive, and a Show(show, animate, delay, deactivate) that for now just sets the active state. The animate, delay and deactivate arguments are kept in the signature so callers can pass them, but the item has no animation system and ignores them. I'll document that it acts at once. The interface has to gain the same three members. Any other class that implements syvelinIGui3dItem will then fail to compile, and those still need a look.

Edge cases: isActive and Show both touch _gameObject, so they assume the item was set up with one. Calling them before then would throw, which is probably acceptable since controllers call them after Awake. Tests should check four things: a fresh item reports List; the style round-trips; isActive toggles activeSelf; and Show(false, true, 1.0f, false) hides at once, with no delay applied.